The login method's ref parameters carry misspelled names: PO_LDAG_FLAG instead of PO_LDAP_FLAG, and PO_COMAPNY instead of PO_COMPANY. The typos appear in the interface and in its implementation. They also surface in IntelliSense and in named-argument calls, and they make it look as though the flag is unrelated to the procedure's PO_LDAP_FLAG output. I want the ref parameters spelled correctly in both places. The values returned from the stored procedure must stay exactly as they are today, because existing logins depend on them.

Today GalaxyLogin runs the procedure and copies named outputs into its ref arguments. Only PO_USER_ID is trimmed. The LDAP flag is read from the Oracle parameter PO_LDAP_FLAG but written into a ref argument called PO_LDAG_FLAG, and an inline comment exists just to explain that mismatch. The company value is read from a parameter literally named PO_COMAPNY and written into a ref argument with the same misspelling. The interface declaration repeats both typos.

The fix belongs on the C# side only. For the LDAP flag, the lookup key is already correct, so I rename the ref argument to PO_LDAP_FLAG and drop the explanatory comment, which no longer explains anything. The company value is the trap: the existing comment says the key has to match the procedure's parameter name as spelled, and callers probably build spParameters with that same name. So I rename the ref argument to PO_COMPANY but keep the lookup string "PO_COMAPNY". Correcting the string as well would make the indexer miss at runtime. The comment still applies, since it is about the key and not the argument.

I update the interface signature to match. C# doesn't require the names to agree, but named arguments resolve against the static type, and a mismatch would be confusing. Positional callers are unaffected. Any caller that passes PO_LDAG_FLAG: or PO_COMAPNY: as a named argument breaks at compile time, so that usage still needs a look.

A test should supply outputs named PO_LDAP_FLAG and PO_COMAPNY and assert that the values land in the renamed ref arguments unchanged. It should also assert that only the user id is trimmed.